The forms test class includes a check of the "validate built-in settings" command that does not drive the console at all. It builds a MainForm without running its constructor, sets BinarySettingsManager by hand and uses reflection to call the private CollectOutdatedSettingReference and TryUpgradeOutdatedSettings. Any rename or change to those internals breaks the test, even when the command still works for users. This check should come out of this class. The command should be exercised through the running console, with the upgraded file and its new version checked on disk. The class summary should list only what the class still covers.

The test OutdatedBuiltInSettingsReferencesAreUpgraded sets up its own scenario. It writes a FlexBinarySettings.bin with the Writer, defining Common\Mouse_2 with description "Mouse" and an IncludeRegistryTrees entry for HKCU\Control Panel\Mouse. It loads that into a Manager and writes a Mouse.ini whose CommonSettings section names "mouse". It then sets DirectFlex.IniInfo.Settings, creates a MainForm with FormatterServices.GetUninitializedObject and assigns its BinarySettingsManager. After that it invokes two private instance methods by name. It asserts three things: the collected reference's Description is "Mouse", TryUpgradeOutdatedSettings returns true, and Utilities.GetOutdatedSettingsStatus reports BinaryUpToDate. It also checks that a versioning metadata file now exists for the config file.

The trouble is that the test depends on MainForm's private surface rather than its behaviour. It relies on two private method names, their parameter order, and the shape of the returned reference object, since it reads Description through reflection. The form it uses has never been constructed, so any field the constructor sets is null. The command only appears to work because these two methods happen not to touch such fields. The tests being added next to this one take a different approach. They start MainForm as Program does, under Xvfb, reach the ribbon's application menu and commands through Ui helpers, and step through dialogs with Ui.Step. Two of those tests also import the BinarySettings namespace, so built-in settings validation probably belongs with them. There it can be clicked and checked from disk, not reached through reflection.

I could keep the test and swap the reflection for a public or internal seam on MainForm. That would open up production code just for this one check, and it would still skip the actual command and its prompts. It is better to delete the test here and leave coverage to the suites that drive the running console. Once the test is gone, nothing in this file uses the BinarySettings namespace, so that using directive goes too. The class summary lists the jobs it covers, and "built-in settings validation" must be dropped from that list so it matches the remaining tests.

I still need to check that the Writer helper, the List<string> usage and the System.Reflection import are used by other tests in this file before I touch them. For now I am leaving them alone.

Wherever the replacement coverage ends up, it should pin down the same outcomes this test cared about. An outdated reference to a renamed built-in setting is found and upgraded. The file then reports BinaryUpToDate against the manager's NeedUpgrade. The upgrade is stored as a new version, so the metadata file exists under FileVersionHelper.GetVersioningPath for the share root. It should also cover lowercase "mouse" in the ini matching the "Mouse" description, which this test exercised only indirectly.